A block loaded from a saved level model can lose its surfaces or throw during editing. Removing a surface, by object or by direction, fails on such a block, and saving it wipes its surface list. Editing loaded levels should remove the right surfaces, leave the others in place, and save without losing data, even when code is looping over a block's surfaces.

In Block, a block built from a model probably has its Surfaces list filled but DirectionSurfaceMap left null. RemoveSurface(Surface) destroys the world object and then calls Remove on the map, which throws on that null. RemoveSurface(Direction) calls ContainsKey on the same null map. Save() sets Surfaces to a new empty list before it checks the map, so a block with no map saves with no surfaces. I don't want to build a map on load for every block, because the map-backed path's ordering is already documented and other code probably depends on the null check. So I keep the map as the main path and fall back to the list only when the map is null.

In the fallback, removing by object replaces Surfaces with a FindAll copy instead of calling Remove on it. That matters because a caller, probably something like the level's duplicate-surface cleanup, may be walking Surfaces with foreach and removing as it goes. Changing the list it is enumerating would throw, while swapping in a new list lets the loop finish. Removing by direction removes every matching surface, not just the first one, using a FindAll snapshot so it works the same way. Save builds a new list only when the map exists, and otherwise keeps the current one. Tests should load a level from a model, remove surfaces by direction and through duplicate removal, save it, and read the file back to check that exactly the expected surfaces remain.